The if/then conditional check in this record section triggers on the wrong item. It is supposed to require subfield 0, index 0 to equal "D" when a particular item in subfield 0 is present. Today the trigger is index 1, but the trigger item is index 8. Because of this, records are flagged or passed wrongly in the report. The check should key off index 8 instead.

At present the method builds a CondInfoItemPresentByIdx on this record with subfield 0 and index 1 as the "if" side. The "then" side is a CondValueTest that checks, using Equals("D", false), that the item at subfield 0, index 0 equals "D". ConditionalTests.TestIfThen combines the two, and the result is always added to the report. The flaw is only in the trigger: index 1 points at the wrong information item, so the rule fires whenever index 1 is present, which is the wrong condition. The fix is to change the index argument in CondInfoItemPresentByIdx to 8 and leave the "then" side, the field and item numbers, the CIE values and the not-found flag as they are. The summary comment names the trigger index too, so it has to say 8 as well.

Before relying on this, I still need to check that index 8 exists in subfield 0 for this record type. If it is missing, the presence test should come out as not present and the rule should not fire. A test should cover four cases. When index 8 is present and index 0 is "D", the check passes. When index 8 is present and index 0 is something else, it fails. When index 8 is absent, the rule does not fire. When index 1 is present but index 8 is absent, the "then" constraint is no longer enforced.